Several parts of the table editor misbehave, mostly under Mono. If I type a table name and then clear it, Save does not report the missing name and writes a file with no name. In the column properties grid, a column type picked from the drop-down is lost, or lands on the wrong row, when I add another column right away. An expression typed with column names such as [Price]*[Qty] is never computed. On the mouse password keypad the backspace key is cut off. All of these should work, and tests should cover them.

Save in the table properties form checks `rowProp.IsNull("NAME")` before complaining that the name is absent. That catches a name never entered, but not one typed and then erased. The Name box is bound to the row, so clearing it writes an empty string rather than DBNull. The check passes and the save goes on with an empty name, probably producing a file called just ".xml" in the data folder. The fix is to treat an empty string like a missing value in that check, so both cases give the same `Cv.csErrorNameIsAbsent` message and focus the Name box.

In the column grid, the add-column handler commits a pending edit only when `theRow.IsEdit` is true. A combo box cell works differently: while its editing control is open, the chosen value has not reached the DataRow, so `IsEdit` is false and nothing is committed. The grid then moves to the new row and the picked type is dropped or misplaced. I also want to end the edit when `dataGridViewColumn.IsCurrentCellInEditMode` is true. Changing the combo column to commit on every change would be a larger step; ending the edit at the point the grid is about to move is the smallest fix, and it matches the intent of the comment already there.

Expressions are stored with column ids, and the names a user types are normally turned into ids during cell parsing. Mono's DataGridView does not raise CellParsing, so "[Price]*[Qty]" is stored as typed and the main grid cannot compute it. The handler that already reacts to the COLUMN_TYPE column is a good place for an EXPRESSION branch. It reads the DataRowView from `bindingSourceColumn.List[e.RowIndex]` and passes the text through `expressionFromNamesToIds`. It has to skip a null row and a non-string value such as DBNull. On .NET, where CellParsing already ran, the text probably holds ids and not names, so the conversion should leave it unchanged. I should confirm that.

The mouse password form's key panel is too short, so the bottom row, which includes the backspace key, falls outside it. I am making `panelKeys` taller, moving OK and Cancel down by the same amount, and growing the client area to match.

For tests, the existing add-new-file test gets an extra step. It types an empty string into the Name box, answers the message, and clicks Save. Then it expects "Enter the name of the table." twice before "The file name is not valid." and asserts that no ".xml" exists in the data folder. The test types through the grid's editing control, as a user would, rather than setting cell values, because setting values directly would skip exactly the path that fails. A small helper can select the cell, begin the edit, and then pick the combo item by its display text or set the editing control's text.

The new grid test builds a Shop table with Price, Qty, Total and Photo. It picks "File name" for Photo, clicks add, and asserts that Photo holds FILENAME and the new row is STRING. Next it types "[Price]*[Qty]" into Total's expression, ends the edit, and checks that the cell still displays the names. It saves, opens the table and expects 10 for a row of 2.5 and 4. The encryption test checks that the backspace key's bounds lie inside its parent's client rectangle before it types on the keypad.